On a Gen2 vehicle unit, a download that follows an earlier one in the same session asks for Gen1 detailed speed data. The first run rewrites the TRTP list in place, and the Gen2 entry is lost. Repeat downloads on a Gen2 unit should keep requesting Gen2 detailed speed.

The list rebuild in the reader switches each TRTP code to the one that fits the unit's DataStructureVersion. For Activities and EventFaults the switch depends on the generation. The DetailedSpeedGen2 case does not: a comment says it always maps back to DetailedSpeed, whatever the generation. The list is rewritten in place, so the first download on a Gen2 unit leaves DetailedSpeedGen2 in it. The next download's rebuild then turns that back into the Gen1 code. Gen2 is the only direction that breaks.

I'll make the case match its neighbours and map to DetailedSpeed only when gen is Gen1, leaving the code alone otherwise. I'm not copying the list before each run, because the other cases already allow for an in-place rewrite. The test calls RebuildTrtpList through MainWindow.Call with a SerialAdapter. It passes a list already holding ActivitiesGen2 and DetailedSpeedGen2, runs the rebuild with Gen2, and checks that both codes are unchanged.